The contact-name combo box leaks GDI resources when it paints its items. Each draw creates brushes, a bitmap, a string format and a contact-type icon, and none of them is released. After enough scrolling or hovering in the dropdown, the GDI handle count keeps rising until drawing fails or the app slows down. Painting should release everything it creates and behave as it does now. Separately, the routine that writes a file and marks it as both a system file and read-only ends up with only the read-only flag. The file should keep both attributes.

`comboBox_TxName_DrawItem` allocates GDI objects on every paint. It creates a new `SolidBrush` for each fill and each `DrawString`. It builds `temp_bmp` and `str_fmt` and gets an icon from `A2DA_GetContactTypeIcon`. Nothing is disposed, so finalization is the only way these handles are released. Owner-draw handlers run often, so the process handle count can grow much faster than the finalizer reclaims them.

The brushes fall into two groups. Five of them use fixed system colours: `SystemColors.GrayText`, `ControlLight` and `WindowText`. `SystemBrushes` already caches those, and its brushes must not be disposed, so I'll use `SystemBrushes.GrayText`, `ControlLight` and `WindowText` directly. The other brushes depend on runtime colours: `this.BackColor` in the disabled branch, and `e.BackColor`/`e.ForeColor` in the default branch. Those stay as `SolidBrush` instances, but I'll wrap them in `using` blocks so they are released as soon as that branch finishes drawing. `e.DrawFocusRectangle()` can stay outside those blocks because it doesn't use them.

After the branch logic I'll dispose `temp_bmp`, `str_fmt` and `img_ContactType`. The icon needs care. `ImageList.Images[i]` hands back a fresh bitmap on each access, so disposing what the helper returns is correct as long as every path in its switch gets the image that way. I still need to check those cases. If any of them returns a shared image, such as a resource property or a cached field, disposing it here would break later paints. I also need to confirm that nothing draws with `img_ContactType` after the disposal point.

`A2DA_GetContactTypeIcon` has a related waste. It starts by reading `this.imageList2.Images[0]`, which creates a bitmap, and most paths then overwrite that variable. The initial copy is dropped undisposed on every call. I'll start the variable at null and apply the `Images[0]` default with `??` on return. The fallback result stays the same: index 0 when no case matches. The only difference is that the default bitmap is created only when it is actually used.

The file-attribute problem is simpler. The code calls `File.SetAttributes(path, FileAttributes.System)` and then `File.SetAttributes(path, FileAttributes.ReadOnly)`. `SetAttributes` replaces the whole attribute set instead of adding to it, so the second call clears System. The comments show the intent is to have both. Reading the current attributes with `File.GetAttributes` and OR-ing in `ReadOnly` keeps System and whatever else is already set. One edge case may matter: if this method runs again on a file that is already read-only, writing to it earlier in the method would probably fail. That is existing behaviour, and this change does not affect it.

For testing, the attribute fix is easy to pin down. After the method runs, `File.GetAttributes(path)` should include both `System` and `ReadOnly`. The painting fix is harder to unit-test. A practical check is to open and scroll the dropdown repeatedly while watching the process GDI object count, which should stay flat instead of climbing. The combo should look identical in the disabled, edit-focused, edit-unfocused and normal item states. It should also keep painting correctly after many redraws, which confirms the icon isn't a shared instance that gets disposed from under a later paint.